The XML doc comments on DialogueChoice contain spelling and grammar mistakes. "it' possible" and "dialoge" are wrong, and "Call's the dialogue tick's" is mangled. These comments show up in IntelliSense and in generated API docs, so they should read correctly for anyone using the class.

Three documentation comments in the ORKFramework DialogueChoice class have typos. The class summary says "Also it' possible to play an audio clip". The summary above the cancel step field, which sits under the allowCancel layout attribute, says "if the dialoge is canceled". The summary on the tick method reads "Call's the dialogue tick's.", which uses wrong apostrophes in two places. Its returns text says true if the event should be paused, and its param text refers to the GUIBox origin. I'm only fixing wording, so none of the code or attributes change.

The fixes are "it's", "dialogue", and "Calls the dialogue's tick." I considered rewriting the tick summary more fully to say what ticking does. I'm keeping it to the same brief form, because I'd rather not describe behaviour I haven't checked. The ORKEditor attributes and their parameters stay exactly as they are, because the editor layout depends on them. No other file needs to change, and no test applies beyond the project still compiling.